In German the settings screen's help-messages label is never translated. Switching to Aleman leaves it reading "Help messages", while the other labels do change. The German language file needs that entry so the label reads in German.

The existing test for a missing key only passes because of this gap. Once the translation exists, that test would fail for the wrong reason. The fallback behaviour still needs coverage: when a key is missing, the text already shown stays, and the other keys still switch.

The language flow test currently switches from Spanish straight to English and checks "Help messages". MissingKeyKeepsTheTextShown opens level 3, picks Aleman, and asserts that the help label stays "Help messages". It then checks "Bauchzugang" in the back bar. That test depends on the shipped stringsLang.xml lacking a German help_text. With the German entry present, the label becomes "Hilfemeldungen" and the test breaks, even though the fallback logic is unchanged.

I'll extend the flow test to pass through Aleman and assert "Hilfemeldungen". It then goes on to Ingles as before, so the new translation is pinned. For the missing-key test, I don't want a second hand-written language file that drifts from the real one. Instead I'll read the real stringsLang.xml under Application.dataPath/Languages and write a copy into a fresh temp directory with only the German help_text element removed.

The SelectLanguageMain on the "Android" object then has to read from that directory. I'll register a custom level 3 with Host.AddLevel that calls Levels.Build(3, false) and then sets pathXml to the temp dir. Build is private today, so it has to become public. After loading, I'll let the player settle before running clicks.

The test should pin two things. The help label keeps "Help messages", and a key still present in German actually changes: txt Sound reads "Hintergrundton". That proves the switch happened and that only the missing key fell back. The string replace must match the file's exact element text, or the key wouldn't be removed. The temp directory is deleted at the end.